Right-clicking inside a tab's content, for example on a template in a layout, shows no context menu today. The tab control swallows every context-menu request that does not come from a tab header. Elements inside a layout that carry their own menu should open it, while other clicks outside a header still get no menu.

Right now `OnTabContextMenuOpening` uses `ItemsControl.ContainerFromElement` to find the `DiyHeadTabItem` that holds the original source. When none is found, it marks the event handled and returns. Since ContextMenuOpening bubbles, any element inside a layout with its own `ContextMenu` (a template item's, for instance) gets cancelled by this handler. So template rename and delete are unreachable by right-click. The tab-header-only rule should stay, but it must not override a menu that an inner element declares itself.

Before handling the event, I'll walk up from `e.OriginalSource` toward `_mainTab`. If any ancestor has `ContextMenuService.GetContextMenu` non-null, I leave the event alone. The source may be a non-Visual, such as a Run inside text. `VisualTreeHelper.GetParent` throws on those, so the walk uses the visual parent for a `Visual` and `LogicalTreeHelper.GetParent` otherwise. That needs `System.Windows.Media`. The walk stops at `_mainTab` so that the control's own menu does not count. A test should check that a right-click on a template item opens its menu, that a blank area still opens nothing, and that headers still get the tab menu.